When a soldier ant line is disposed, killed or returned to the pool while an ant is still growing in, that ant is not tracked and gets left behind in the scene. Every spawned ant, growing or grown, should be cleaned up with its line.

Right now SpawnAnt takes the ant from GameObjectManager and grows its localScale over SpawnScaleTime. Only after growth does it write the ant into entities[antsSpawned - 1], alongside scripts. Dispose, DoDeath and Return work from the entities array, so an ant caught mid-growth falls outside all of them. It stays orphaned, and the coroutine keeps scaling it. I'll record the ant in entities as soon as it is fetched. That also fixes its slot to the antsSpawned value at fetch time, not the one at the end of growth.

The scripts entry stays where it is, set once the ant is fully grown. Update probably needs the script only for finished ants, but that is worth a check. Since cleanup can now reach a growing ant, the coroutine must not touch it afterwards. I'll stop with yield break when npc is null after the growth loop. This relies on Unity treating a destroyed object as null. A pooled object that is only deactivated may not compare as null, so the growth loop's exit condition still needs a look. The scripts index is still read after growth and could drift from the entities slot; that also deserves a look. The sibling AntEntity line spawner has the same flow and gets the same change. A test should dispose or return a line mid-growth and check that the ant is cleaned up and the coroutine ends without a null reference error.